The "Extracted:" counter next to the results list shows the wrong number after an IP extraction. Failed matches leave empty entries, which are cleaned out afterwards, but the label still counts them. It should show only the real entries the user sees.

Inside the loop over lstIp, each address string is added to ListBox2, and Label2 is set to "Extracted: " plus the item count right away. Only after that does the inner backward loop remove any items that Conversions.ToString reports as null or empty, since a failed Match turns into an empty string. So whenever the last item added is empty, the label keeps a count one too high. On each pass it reflects the state before the cleanup, never after it.

The simplest fix is to set Label2 after the cleanup, still inside the outer loop, so every update matches what is really in the list. I could also move it past the outer loop entirely. But keeping it in place changes the least, and the label still updates as items come in. A test should feed a mix of matching and non-matching lines and check that the label count equals ListBox2.Items.Count with no empty entries left. The zero-result check that follows depends on the same list, so it is probably fine, but it needs a look.